The guild main panel clutters its clone-creation code with redundant type conversions. Every place that clones a template icon or row (domain battle guild icons, technology icons, member rank icons, apply icons, challenge rank rows) converts the result to the type it already has. The IDE and analyzers flag these, and they hide whether a real conversion is ever needed. Please tidy these spots so the code states only what it needs, with no change to what appears on screen, in line with the same cleanup across the other guild UI scripts.

Right now each template-based creation in this panel calls GameObject.Instantiate with the template, its transform.position and Quaternion.identity, then applies `as` to the component type: DomainBattleGuildIcon, GuildTechnologyIcon, GuildMemberRankIcon (three times per member, for the medal, contribute and world boss models), GuildApplyIcon (in the apply list loop and in AddApply) and GuildMemberChallengeRankInfo. Then it copies the template's parent and localScale and activates the clone, or for the challenge row sets them through CachedTransform.

The `as` does nothing useful. The templates are probably declared as these component types, so the call resolves to Unity's generic Instantiate overload, which returns the same type it is given. The conversion is an identity cast the tools report as redundant. It also looks like a guard, since `as` yields null on a mismatch, but no mismatch can happen when the static type already matches. A reader might think a null check is missing when none is needed. I will confirm each field's declared type before dropping the cast. If any field turns out to be a GameObject or a base type, the plain assignment will not compile and the compiler will tell me at once.

The choice is between deleting the cast and switching to a direct cast such as `(GuildApplyIcon)`. The members controller in this same set of guild scripts uses the direct form, and it is just as redundant, so it is dropped there too. Deleting it fits best and matches the other guild files, where the same cleanup is happening for Instantiate results and for needless numeric or nullable casts. I am also not swapping to the Instantiate overload that takes a parent. That would fold the later parent assignment into the call. But parenting at instantiate time treats the position differently from setting transform.parent afterwards, and this work should not change behaviour.

Runtime behaviour stays the same. The clone's type, position, rotation, parent, scale and activation are untouched, and so are the subscriptions to OnclickIcon and the adds to mMemberRankIcons. The BloodMine special case for technology icons sits after the clone is made and does not depend on the cast. The challenge rank path only instantiates when rankInfo is null, and that condition is unchanged. The one real need is that the project's Unity version offers the generic Instantiate overload with position and rotation. It probably does, since nothing else would make the redundant-cast warning appear, but the build will confirm it.

Nothing else in this file needs to change. The assigned locals keep their explicit types, so no `var` rewrite is needed. The related edits in the members controller, the battle info controller, GuildFunction and GuildSettingInfo are the same kind of redundant-cast removal and move together with this one.

This is a type-level cleanup, so the check is mostly at compile time. The project must build with no new errors, and the redundant-cast diagnostics in this file should be gone. At runtime, opening the guild panel should still show domain battle icons in score order, technology icons with BloodMine lacking its level label, three rank icons per member that respond to clicks, apply icons from both the full refresh and AddApply, and challenge rank rows. Each should sit under the template's parent at the template's scale, exactly as before.